Two group boxes in the job editor form have meaningless names, zEFXXEshec and oWHSEmit58. This makes the schedule and filter logic hard to read and easy to break. The first holds the day-schedule settings and follows dayRadio. The second holds the dynamic date controls, such as the combo and offset editor. Each should get a name that says what it contains, and the form should look and behave exactly as it does now.

In the form code, zEFXXEshec is enabled only when dayRadio is checked. It sits next to other groups that follow their own radios, such as everyMinuteGroup, filterGroup and dailyGroup. The designer places it beside dayRadio and puts startDateLabel and dayDateTimeEditor near it, so dayGroup fits the pattern of the other names. oWHSEmit58 is disabled at the start of the value-editor setup. It is turned back on only in the branches that show dateValueEditor or dateTimeValueEditor. The designer creates it just before dynamicDateCombo, offsetLabel and dynamicOffsetEditor, so dynamicDateGroup is the clear name. The odd names give no hint of what the groups do, which is why the enable/disable rules are hard to check.

This is a pure rename. I am not changing any logic or restructuring the groups. The field declarations, every use in the form code, and the designer file all have to change together: construction, BeginInit/SuspendLayout, Controls.Add, and probably the matching EndInit/ResumeLayout and property blocks further down. If any reference is missed, the build breaks. It is also worth checking whether the .resx or any Name string still uses the old identifiers. Behaviour should stay identical, so there is little to test beyond building and confirming that the day radio and the date-type selection still enable the same groups.